Both places in `ConversionNeedPrestigeRatioAgent` that work out the prestige ratio guard against near-zero income with a bare literal, `1.401298E-45f`. A reader cannot easily tell what that number means. I want the guard written with a recognisable name so its intent is obvious. The agent's computed values must stay exactly the same.

Both the initial and the per-update computation work the same way. `prestigeIncome` is the net empire prestige times `conversionAccountRatio`. If it is not greater than `1.401298E-45f`, `rawValue` is 1. Otherwise `rawValue` is `missingPrestige / (numberOfTurnToReachObjective * prestigeIncome)`, and the result is clamped to `ValueMin`/`ValueMax`. That literal is the smallest positive single-precision value, which is exactly what C#'s `float.Epsilon` holds. It is not machine epsilon as in other languages. So writing `float.Epsilon` keeps the comparison bit-for-bit identical and just names the constant.

I avoid `Mathf.Epsilon` even though this is Unity code, because it may not be the same value on every platform, and that could quietly change behaviour. Pulling both methods into a shared helper would also remove the duplication, but I keep this change minimal.

The edge cases behave the same as before. Zero, negative or NaN income fails the `>` test and yields 1. A tiny positive income still divides and then gets clamped. A test should pin these cases:
- zero income gives the clamped value of 1.
- the comment's example (gap 300, income 20, ratio 0.5, 10 turns) gives 3 before clamping.